When the server reports no notifications for the current recommender, the history view should come up empty under the no-notification message. Today, clearing the old entries for an empty reply depends on a separate branch further down, so stale notifications can probably linger. The list should always show exactly what the reply contains.

Right now, after fetching from api/notificacion/ByRecommender, I clear Notificaciones and re-point ListHistory.FlowItemsSource only when the reply has at least one item. For an empty reply, the clear happens later, in the else branch that also sets NoNotification visible and calls MostrarIconoNotificacion(false). That splits one job across two places. It ties the empty case to whatever condition picks that branch, which I still need to check. If that condition reads Notificaciones rather than the reply, stale items would keep it from firing. It also means FlowItemsSource is never re-pointed on an empty reply.

Clearing and re-pointing unconditionally right after the fetch is simpler than patching the else condition. The foreach then refills from the reply, so both cases share one path, and the later Clear in the else branch becomes redundant, so I drop it. A test should load some notifications, then return an empty list, and check that ListHistory shows nothing, NoNotification is visible and the icon is hidden. A non-empty reload should show only the new items.